The test harness can only drive the keyboard player and always plays on the example's real levels. That makes it impossible to test the guys' physics in a repeatable way: moving, standing on tiles, sliding along raised ones, jumping, punching, stomping and respawning. We need tests that can give any of the four pads a stick direction and buttons, and can put a given guy at a given spot. They also need to read a guy's velocity and play on a plain flat floor. Every test should start from neutral pads and a scene that has already taken its first step.

At present, Game.Start only calls Program.Start(seed), so a test that wants a loaded level has to call Step(1) itself, as StartTests does. The only input a test can give is held KeyCode values, which reach the keyboard owner alone. Guys 1 to 3 cannot be driven at all. The levels are the real ones, so tile layouts and heights vary by level, and a physics assertion like "stands at y 0.51" or "slides along x 4.51" has nothing stable to rest on.

I will make Start reset all four pads to neutral, then call Program.Start, then step once. This means no pad state from an earlier test leaks into the next one, which matters because parallelization is off and the tests share static state. The extra Step(1) in StartTests then has to go. Pad(n, x, y, buttons) builds a GamePadState from the stick values and a letter string for A/B/X/Y and sets it through GamePad.SetState. The state persists until it is changed, which fits held buttons better than adding a per-step argument. Guy, Place and Velocity are thin helpers that look up "Guy"+owner and read its private velocity field by reflection. Flat gives the WorldLoader a 20×20 map of 'x' tiles, calls the private parameterless NextLevel, and steps 100 frames so the tiles rise and settle. I am not writing a special loading path, because reusing the real loader keeps the test honest.

Pad-driven jumps expose a real bug. IsJumpButtonPressed uses KeyDown for A, so holding A would jump again and again. It should use KeyPressed so there is one jump per press. Scene setup also needs a Gravity and TerminalVelocity tuned so that a punched guy lands within the 6 s kill window. The tests should pin down moving relative to the camera, standing height, sliding, jumping once per press, punch combo strengths, stomp scoring, and kill credit timing.